A few spots in the native admin view are harder to read than they should be. In the agenda detail, a text block showing whether attendance is open is named `window`, which reads like a window object. In the holiday screen, the toolbar panel is named `year` right beside the integer `_holidayYear`. Saving session rules stores the payload in a throwaway `object` variable. A comment in the busy-state runner points at "line 237", which no longer means anything. Please tidy these so the code reads plainly, with no change to what users see or do.

These are four readability problems in one view class, and none of them should change behaviour. In the agenda detail, a text block is created and added to the body, and the local `RenderWindow` sets its text to either "Absensi dibuka sampai …" or "Absensi tertutup" depending on `ActivityOpen(agenda)`. That text block is called `window`. In a class derived from `ContentControl`, a local named `window` can be mistaken for a window instance, and it is unclear at a glance that it is only a status label. I'll rename it `windowStatus`. `RenderWindow` keeps its name, because it describes the attendance window it reports on.

In the holiday screen, the `WrapPanel` that holds the previous-year, next-year and reload buttons and the year label is called `year`. The same block reads and changes `_holidayYear`, which is the actual number. Having `year` be a panel while `_holidayYear` is an int invites mistakes, such as someone later writing `year + 1`. I'll rename it `yearBar`. The handlers still decrement or increment `_holidayYear` and call `LoadAsync`, and the half-open date query below is unchanged.

In the "Simpan aturan sesi" handler, the result of `TuAttendanceTools.Schedule(...)` goes into a local declared as `object payload` and is then passed to `NativeRpcAsync`. The variable adds nothing, so I'll pass the call result directly. One thing needs a look before I do this. If `NativeRpcAsync` is generic or has overloads, the static type of the argument could change which overload binds, or how the payload is serialized. Today the compiler sees `object`. Passing the call inline gives it whatever type `Schedule` returns. I need to check the signature. If it takes `object`, this is a pure simplification. If it is generic on the argument type, I should confirm that serialization of the concrete type gives the same JSON the RPC already receives. The success message about arrival, departure and tolerance ranges stays the same.

The comment in the busy runner explains that "Memproses…" works as a marker. If an action leaves it untouched, it is replaced with a generic message later in the method. The comment says that replacement happens at "line 237". Line numbers go stale as soon as anything above them moves, and this one probably already has. I'll reword it to "the check below", which stays true wherever the code ends up. The `_busy` guard, the disabling of `_body`, and the marker text itself stay exactly as they are.

I'm deliberately not extracting helpers, renaming `RenderWindow`, or restructuring these screens. The aim is narrow: names that say what things are, and a comment that can't drift. Anything broader would mix a cleanup with real changes and make review harder.

There is no new behaviour to test, so the useful checks are regression checks. The project should still compile with no new ambiguity warnings, given the overload concern above. Opening an agenda should still show the open or closed status line. The holiday year buttons should still move the year and reload the list. Saving session rules should still send the same RPC name, with parameters identical to what the `object`-typed call sent, and then show its own status message rather than the generic one.